Route information text entities can only tell you whether they are the wiring-length text. Code that places or draws these labels has no clean way to ask whether a text is the flow-direction text, or a label meant to sit above the route, or one meant to sit below it. Each of these kinds needs its own query, and each must read the same way as the existing wiring-length check. Callers should not have to compare type strings by hand.

Right now the class answers only one question about its own kind. It compares EntityType with "Facility.RouteInfomationText.WiringLengthText", keeps the object alive with GC.KeepAlive(this), and returns a bool marshalled as U1. The entity type strings for the other kinds of route text already exist as values: "Facility.RouteInfomationText.FlowText", "AboveText" and "UnderText". Today anyone who needs to tell them apart has to compare strings inline. That scatters the literals around and makes it easy to get one slightly wrong.

I'll add IsDispFlowText, IsAboveText and IsUnderText as siblings of the wiring-length check. Each gets the same shape: a straight equality on EntityType, GC.KeepAlive(this), and [return: MarshalAs(UnmanagedType.U1)], so the members stay uniform and interop-friendly. I'm not folding them into one method that takes a kind parameter. Separate predicates match the existing style and read better where they are called. The comparison is exact, so a type with a different suffix returns false from all of them. I'm also writing two foreach loops over the cross points as Point item instead of var. The loop bodies stay the same, and the element type becomes explicit next to the distance calculations.

The callers that position above and under labels relative to the route probably need to switch to these predicates. I still need to look at which sites compare the strings today. A test should build a text entity for each of the four type strings and check that exactly one predicate returns true for each, and that an unrelated type returns false from all four.